In the drag-and-drop code that decides whether dropping an XML item onto a target should move or copy it, the loop variables over the target parent's children are named test2 and test3. These names read like leftover debugging scaffolding. They should get a clear, descriptive name so the logic is easier to follow and maintain.

Both blocks work the same way. When the dragged Item has a __LINKID__ attribute, or when its name matches nodeName, the code starts from DragDropEffects.Move. It then walks TargetParent.ChildNodes comparing IDs: the __LINKID__ value in the first block, the ID value in the second. On a match it switches to DragDropEffects.Copy and breaks. The loop variables are called test3 and test2, which says nothing about what they hold. I'll rename both to child, since each is simply a child node of TargetParent.

This is a pure rename. The comparisons, the break and the Move/Copy result stay exactly as they are. The two loops sit in separate branches, so I believe using the same name in both won't clash, but I still need to check that child isn't already declared in an enclosing scope of this method. C# won't allow a loop variable to shadow an outer local. If it compiles, behavior is unchanged, so the existing drag-and-drop behavior is the only thing to re-verify.